When free time is split into appointment slots, the last slot can run past the end of the free-time block. It should only be offered if it fits entirely. Also, the slot-grouping date is taken through a culture-dependent string round-trip, which can misparse or fail on some locales.

The date key searchDateTime is built by formatting aftsOriginal.StartDateTime as "ddd MM/dd/yyyy" and parsing it back. That depends on the current culture's date format and day names, so it can misread the month and day or throw. DateTime.Date gives the same midnight value directly, with no string handling, so I'll use it. Whether other code builds sl keys the same way still needs a look.

The slicing loop runs while curDateTime < EndDateTime. So a slot that starts inside the block but whose end (appointmentTime = curDateTime + durationTime) goes past EndDateTime still gets produced. Checking appointmentTime <= EndDateTime fixes that. It also keeps a slot that ends exactly at the boundary. This relies on appointmentTime moving forward along with curDateTime inside the loop, which I should confirm. Tests should cover a block that is an exact multiple of the duration, a block with a leftover shorter than the duration (no partial slot), and a block shorter than one duration (no slots).